When a document is assigned to an inventory item with no existing attachment, the form keeps running the rest of its logic and leaves the wait dialog showing. The inventory import also reports success and closes even when the background work failed. Failures should be shown to the user, and success should be signalled properly.

In the branch where oInventar is set and iDateiID is 0, the code calls NeuZuordnungDokument() and then falls through into the code for editing an existing attachment (positive iDateiID). It also never hides frmWait. The fix is to hide frmWait and return right after the new assignment, so the edit path cannot run. I still need to check whether frmWait is hidden somewhere further down on the normal path. If it is, hiding it in this early exit matches that behaviour.

In backgroundWorkerImportInventar_RunWorkerCompleted, Completed fires no matter what, and the method uses notifyIcon without a null check. A failed import therefore looks the same to callers as a successful one. I'll guard notifyIcon, then check e.Error. On an error I show its message in a MessageBox. On success I set DialogResult to OK and raise Completed. The form closes in both cases. Tests should cover three things: an exception in the worker shows the message and neither raises Completed nor sets OK; a clean run sets DialogResult.OK; and the new-assignment path skips the edit logic and hides the wait form.